Copying several files into a folder does not work. Every source is copied to the same destination path, which is treated as a file, so each copy hits one target instead of landing in the folder. Each file should end up under its own name inside the destination folder.

Right now CopyFiles loops over the sources and calls CopyFile(file, dest) with the same dest each time. CopyFile treats its second argument as a file path, so with more than one source every copy aims at one identical file path rather than at a folder. The doc comment even says so. The intent of the method, given its name and how callers pass a folder, is clearly "copy these files into this folder."

The simplest fix is to build each target path as Path.Combine(dest, Path.GetFileName(file)). CopyFile stays as is, and I need System.IO for Path. I'll rewrite the summary to say each file is copied under its own name into the dest folder. The null guard on sourceFilesPath stays. Two sources with the same file name from different folders would still target the same path, and I'm not changing that. A test should save two files, a.its and b.its, copy both into a fresh folder, and assert the folder holds exactly those two names.